When a file is exported to XML, DECIMAL and PDECIMAL fields get a "places" attribute that repeats the field's size instead of its number of decimal places. For example, a DECIMAL(7,2) field should export places of 2. Consumers that rebuild or display the layout from this XML get wrong precision. The export should report the real decimal places, and a test should cover it.

In the XML writer, the DECIMAL/PDECIMAL case writes "size" from PROP.Size. When the type name ends in L, it then writes "places" from PROP.Size as well. The nearby comment even says that places repeats the size value, and it claims only PDECIMAL ends in L. That is wrong: DECIMAL ends in L too. So both decimal types go down that branch, and both get their size as places. The fix is to read PROP.Places for that attribute and to correct the comment. STRING, CSTRING and PSTRING do not end in L, so they still take the picture branch only when they start with S. I am not restructuring the branch. The EndsWith("L") test already routes exactly the two decimal types, so changing the property read is the smallest correct change.

To test this, I need a file declaration whose fields carry a precision. The test helper FieldDecl always returns 0 from GetPrecision. It needs a settable Precision that GetPrecision returns. Then I can declare a small file with a DECIMAL whose precision is 2 and a PDECIMAL whose precision is 1, and give each a length that differs from its precision, so a size-for-places mix-up would show. The test calls ToXML, parses the Field elements, and asserts the type and places pairs are DECIMAL:2 and PDECIMAL:1, in that order. That pins down both types and the field order.